The outfit catalogue for Outfits01Stock does not build. The class is declared as an ordinary static class in several source files, so the compiler sees duplicate definitions. The CatalogueMetadata calls in these files also use named arguments that don't match each other, such as key, code, documentKey, tags, references and importSource. I want every file to contribute to one Outfits01Stock and to use the same metadata parameter vocabulary as the other files: stable key, module, era admissions, dependencies and source. The seeder should compile again with each outfit's data left exactly as it is.

Every factory in this file, from EarlymodernOutfit0558 through EarlymodernOutfit0565, builds a new CatalogueOutfitDefinition. Each one passes a CatalogueMetadata that takes named arguments key, collection, eras, tags, ownershipPolicy and importSource. After that come the display name, a grouping/collection description and the items. The class header is `public static class Outfits01Stock`. Other files in the same namespace declare a class with the same name. Some also declare it non-partial, and one already says `static partial`. That alone stops the build, because C# rejects a class defined more than once unless every declaration is partial.

The second problem is the metadata call sites. Each file names the CatalogueMetadata parameters differently. One uses Key/Family/ThemeTags/Aliases/SourceAnchor, another code/collection/tags/references/source, and a third documentKey/collectionName/documentReferences/legacyAnchor. A named argument only binds if it matches a real parameter, so at most one spelling per file can be right. The spelling the other files are converging on is stable key, module, era admissions, dependencies, source, plus readiness and evidence where they are passed. In this file I map the names one to one. key becomes stableKey, collection becomes module, eras becomes eraAdmissions, tags becomes dependencies and importSource becomes source. ownershipPolicy keeps its name.

The other files spell these names in PascalCase (StableKey, Module, Dependencies). Here I keep the camelCase form this file already uses. Named arguments in C# are case-sensitive, so I still need to check that the casing matches the actual CatalogueMetadata declaration. If it doesn't, these call sites must follow whatever the declaration uses. Readiness and evidence are never passed here. Whether the declaration gives them defaults still needs a look too, because if it doesn't, these eight calls will fail.

I'm making the class partial rather than renaming it per file or folding everything into one file. Every file already hangs its factories off the single name Outfits01Stock, and callers probably reach them as Outfits01Stock.SomeFactory(). Renaming would break those callers, and merging would create one huge file. Partial keeps every factory where it is and every call site valid. This is a renaming pass, not a data change. The key strings, the era list (antiquity, earlymodern, medieval, renaissance), every "item:" reference, Unowned ownership, the source anchor and the display names and descriptions all stay as they are.

There are a few edge cases to keep intact. The doc comment says outfit 0563 has twelve tags and twelve garments, and its dependency array still carries twelve entries. Those entries are now called dependencies instead of tags, so the comment's wording may deserve a touch-up later. The positional arguments to CatalogueOutfitDefinition in this file don't move. Every declaration of Outfits01Stock must carry the partial modifier. That means the other files, including any not yet converted, need `public static partial` as well. Their stray using directives, like the catalogue contracts namespaces in one of them, need checking once the types resolve from a shared place.

A test should first pin down that the seeder project compiles with all the partial pieces. Beyond that, for each of these factories it should check four things. StableKey should equal the expected "earlymodern_outfit_05xx". Module should be "outfits". EraAdmissions should hold the four eras. Dependencies should be ordinal-sorted with no repeats and have the same count as the item list. The test should also check that two calls return distinct instances, since the comments promise fresh metadata and arrays each time. Finally, it should check that no stable key is duplicated across the whole Outfits01Stock surface, now that the class spans several files.